Some local variables in the MPEG audio decoding code have terse or meaningless names. In the decoder's sample-reading loop the samples-per-frame count is called `spf`, and the MPEG1 Layer III frame-length helper uses `bri` and `sri` for the bit-rate and sample-rate indices. Readers have to stop and work out what these abbreviations stand for. The wanted outcome is names that say what each value means, so the frame-indexing arithmetic and the header parsing read clearly. Behaviour, results and public surface must stay exactly the same.

In the decoder's read loop I copy `src.samplesPerFrame` into a local called `spf`. I then use it three times: to pick the frame with `p / spf`, to find the offset inside it with `p % spf`, and to bound the forward count with `spf - offset`. In `LengthOf`, `bri` is taken from bits 12–15 of the header and `sri` from bits 10–11. They are checked against 0, 15 and 3, and then index `BITRATES[bri - 1]` and `SAMPLERATES[sri]`. The logic is fine. The names are the problem, because `bri` and `sri` in particular look like noise unless you already know the header layout.

I'll rename them to `samplesPerFrame`, `bitRateIndex` and `sampleRateIndex`. Adding comments and keeping the short names would also work, but the names are read at every use site, and these are only a few locals, so a direct rename is simplest. `samplesPerFrame` matches the field name on `src`. That reads naturally, and since it is a local inside the struct's method it doesn't collide with anything. The work is purely mechanical. Every use has to be updated, including the ternary inside the `Math.Min` count and the `bitRateIndex == 0 || bitRateIndex == 15` guard. The `- 1` on the bit-rate index must stay, and the padding bit added at the end must stay too. The separate change in the other file that renames `intPtr` to `nativeFilename` around `Marshal.StringToHGlobalUni` is the same kind of cleanup and needs no extra work here.

No behaviour changes, so no new test is strictly needed. Any existing checks on frame lengths and on decoding output, forward and backward, should give identical results. If I add anything, it would pin `LengthOf` for a valid header and for the rejected index values 0, 15 and sample-rate 3.